Turning a sequence of acronym matches into the string and count grids reads awkwardly. Callers have to pass the sequence into a static helper instead of calling it fluently on the matches. It should be callable directly on a Seq<AcronymMatch>, in keeping with the project's functional, pipeline-style code.

WriteToArrays is a public static method that takes a Seq<AcronymMatch> and the number of acronyms found. It returns a tuple of a string grid and an int grid sized by that count. Its comment says that more matches than the count would overrun the grid and that a negative size gives 0x0 grids. The behaviour is fine; the issue is only how callers reach it. I add the this modifier to the acronymMatches parameter so the method becomes an extension on Seq<AcronymMatch>. I don't rename it or move it into a new helper class. This way the method body and its guards stay exactly as they are.

Extension methods need a static, non-nested, non-generic containing class, so I still need to check the enclosing class. Existing static-style calls keep compiling. I want to switch the call sites to the fluent form, and those live in other files. Tests should confirm that both call forms give identical grids. They should also cover the overrun guard and the negative-count 0x0 result.